The shared helper class is hard to read and search because of misspelled and misleading names. The pause flag is spelled `PauseMissoion`, the localisation lookup is `GetLangurgeString`, and the brush that paints black text is called `WhiteBrush`. The horizontal arrow drawing uses cryptic locals, and some locals are unused or redundant. Please correct the spelling, make names match what they do, and drop the leftovers. Callers in other files should use the corrected names. Printed stickers, uploads, logs and localisation must behave exactly as before. This is a readability cleanup only.

The helper class keeps global state and drawing and upload routines that much of the app uses. Several names in it are misleading. `PauseMissoion` and `GetLangurgeString` are misspelled public members that other forms read and call. In the sticker-marking code, the brush built from `Color.Black` is named `WhiteBrush`, which suggests the code number is drawn in white. The vertical arrow code uses `boarder` where it means `border`. The upload routine names its responses `reponse` and `reponse1`. None of this is a functional bug, but it makes the code harder to read and to grep.

I want every rename to leave behaviour untouched. The vertical arrow keeps its values: 60 for the shaft, 20 for the head, 10 for the gap from the bottom edge. I only change the gap variable's name. The horizontal arrow in the else branch inside the "6x4" branch uses `tBX`, `tLY`, `tl`, `ts` and `tb`. I am renaming them to `startX`, `centerY`, `length`, `arrowSize` and `halfWidth`. I can reuse `length` and `arrowSize` there because the if-branch declares them inside its own braces, so the scopes do not overlap. The arithmetic stays the same: the tip sits at `arrowSize / 2` past the shaft end, the two wings sit `halfWidth` above and below it, and the start is `bit.Width - width - 50`. The comment says this offset uses the unscaled width. I keep that comment and do not "fix" the offset, because that would change printed output.

Some locals can go. The `result` string in the Control.xml reader is never used. In the upload routine, `Zone z` is assigned once and used once, so I pass `Zone.ZONE_CN_South` straight to `config.Zone`. The `JL_StickerPrint.Model.` prefix on `PrintWebModel` is redundant if that namespace is already imported, and I need to check that it is before dropping the prefix. `JsonConvert.SerializeObject` already returns a string, so the trailing `.ToString()` does nothing. The request body and the endpoints do not change. The later `result.Text` in the upload callback is a different variable in a different method, so removing the unused XML `result` does not touch it.

I am renaming public members instead of keeping aliases for the old spellings. The old names have no meaning worth keeping, and the compiler will flag every C# call site. Those call sites need updating too. These include the settings form, which sets `tbbtn.IsChecked` from the pause flag and calls the localisation lookup. They also include the main window's pause checks and the cleanup-settings combo items. I am also fixing nearby typos in the same places: `GetCutStutas`, `SetSutus`, and the `qistion` field with its close handler. The one thing the compiler cannot catch is a string-based reference. That means a XAML binding or handler name, or anything resolved by reflection, that still uses an old spelling. I still need to search for those.

I am leaving the other odd spellings in this file alone, such as `Missonlist`, `PrintCotroller_ds` and the "PrintErro" tags. Some of them may appear as string keys or in other files, and widening the rename would raise the risk for little gain.

Since the intent is no behaviour change, the test should pin down output. For a fixed input image and `PrintCode`, each branch of the marking routine should produce a bitmap identical pixel for pixel to the current output. That includes the arrow geometry, the code text position (30 px above the bottom edge in the "6x4" branch, flush in the other), and the "6x4" rule that keeps an existing file at `SavePath`. A build with no remaining references to the old names, plus a check that pausing still blocks dequeuing, covers the renamed flag.